The HTTP server's website dialog refuses website data that starts with "http://" and any name, type or data containing '|'. These entries should be accepted and stored, with only an empty name or empty data still refused.

Today IsValidWebsite refuses three things. It refuses an empty name or empty data. It refuses data that starts with "http://". It also refuses a '|' anywhere in the joined name, type and data, and its summary gives the network file's row splitting as the reason. I am dropping the last two rules and keeping the empty check, because an empty name marks the row free. I also trim the summary so it states only that reason. Before I do this I need to confirm that the saved format and the request lookup probably no longer depend on '|' or on a bare address. If either still does, accepting these values would corrupt or mismatch rows.

The proxy's cache dialog gets the same relaxation, and the SMTP mailbox dialog drops only its '|' rule. The parameterless HTTPSettings() sets up no controls, so I remove it and leave only the constructor that takes the server and page. I still need to check whether the designer or any caller uses it. A test should save a website whose data begins with "http://" and contains '|' and confirm it is stored. It should also confirm that an empty name or empty data is still refused.